Each scene builder (menu, match, upgrade) keeps its own copy of the helpers that make blank prefabs, blank asset arrays and the player generator's bodies, meshes and materials. The copies have drifted apart: the match scene fills the player generator differently from the upgrade scene, with other body names, a different child layout and other array sizes. Every scene that places a player generator should get the same figure layout and the same number of kit, skin and hair choices, and a future fix to these helpers should only need making once.

Right now the upgrade scene has private Blank, Blanks and FillAssets. Blanks names each item by its type name plus an index. FillAssets reflects over PlayerModelGenerator's public fields and gives each GameObject field a blank body with a "Figure" child, and each Material[] or Mesh[] field 12 blanks. The match scene has its own Prefab and Assets, plus a Body helper. Body builds "Build/Kit", "Build/Skin" and "Build/Hair" children with SkinnedMeshRenderers, under hand-picked names like "TallPlayer". It then gives material arrays 5 entries and mesh arrays 3. The menu scene repeats Prefab and has its own Sprites. So a figure built in the match looks different from one built in the upgrade screen.

I'll move Prefab, Blank, Blanks and FillAssets into one shared static class and have the scenes pull it in with a static using. Then the call sites stay short, and the match scene's generator setup becomes just FillAssets. I'm keeping FillAssets's reflective form, the "Figure" child and 12 entries rather than the match scene's layout. It covers every body field without listing them, and 12 should cover every colour a figure can pick, where 3 meshes might not. Blanks now takes an explicit name prefix, as the match scene's Assets already did. Sprite names stay "Sprite0" and onward because callers pass "Sprite". FillAssets now prefixes materials and meshes with the field name, not the type name.

The behaviour shift is in the match scene. Bodies are named after the fields, they lose the SkinnedMeshRenderers under "Build/…", and they get 12 meshes and materials. Whatever reads the generator there probably needs a check that it looks for the first child and doesn't rely on those renderers. A test should build each scene and check that every PlayerModelGenerator field is filled, with 12 entries per array and a "Figure" child on each body.